When several database entries match a design's wire, the choice depends on sorting by Gauge (metric) or AWG_Number (imperial), and those values probably do not order wires by actual size. The pick should follow physical size for metric wires and the catalogue's size ordering for imperial ones. The tab's Load and Run buttons must keep calling the current Excel handlers.

Right now, when the lookup returns several wires, the code checks the first entry's UnitSystem. For "Metric" it takes the lowest Gauge, otherwise the lowest AWG_Number. Neither key reliably means "smallest wire". A gauge label probably does not track conductor size in a fixed way, and AWG numbers run opposite to diameter, with sizes like aught gauges likely not fitting a plain numeric sort. I plan to sort metric entries by Diameter, since that is the physical quantity. For imperial entries I will use SizeIndex, which is probably the catalogue's intended size ordering. Checking only wires(0).UnitSystem is unchanged, so a mixed-unit result set still follows its first entry. The comment above still names the old keys and should be reworded to match.

The tab's buttons need to point at OnExcelLoadClick and OnExcelRunClick, which are the renamed handlers. I still need to confirm both exist on MainWindow and take designData, so each tab's lambda affects only its own grid. A test should cover two things. First, with several matches the smallest-Diameter metric wire wins, and for imperial wires the lowest SizeIndex wins. Second, clicking a tab's buttons touches only that tab.